The tutorial test for the first map currently stops just after the first battle, at the pressure step, so everything the tutorial does afterwards goes untested. I want it to continue: the three heroes attack the next sector and win a second battle with its blocker boxes, Meregan joins, the healing boxes show, she is set to heal from the task wheel, and the turn ends on the objectives story and the step that waits for the tavern. These later steps are where regressions would go unnoticed, and the test should catch them without errors being logged.

Today the test wires in the preamble story on Sector01 and the multi story on Sector02, plays Cecaelia's selection, drags all three heroes onto Sector02, ends the turn, clicks through the five combat boxes, presses attack until the battle ends, and asserts the pressure step with the turn locked. It ends at Tutorial_Pressure3. Every action is spelled out inline. The drag is a repeated "mouse 0 down, point sector, mouse 0 up" sequence, and the battle loop sits directly in the test body. A second test does the same inline work to open the task wheel for Cecaelia's rally.

Continuing the tutorial means repeating almost all of that: three more drags to Sector03, a second end-turn and battle with the blocker boxes, and a task-wheel pick for Meregan's MedicMapTask. Copying the blocks again would triple the noise. So I'll pull out three small static helpers: one that selects a character and drags it to a named sector, one that ends the turn, waits for the battle screen, clicks the given tutorial boxes, attacks until the battle ends and closes the win border, and one that drops a character on its own sector away from the tokens and clicks a given task type in the wheel. The rally test then uses the wheel helper instead of its own copy, and the first test reads as the story of the tutorial. I'll also bind cecaelia, leoric and micah once rather than calling Find repeatedly.

The wheel helper needs more care than the inline version. It creates a DropSpot object and never removes it, so I'll destroy it afterwards, since a second call would otherwise find an old spot. It also indexes into every TaskWheelAction in the scene. Once a wheel has been opened earlier, old actions may still exist, so I'll take only the last tasks.Count of them as the wheel that just opened. That probably holds because of how FindObjectsOfType orders objects, but the ordering is worth checking against real runs. The task is matched by exact type rather than by an `is` test, which is fine for the two concrete types used here.

For the second battle, the stories need triggers: Map0StoryObjectives also on Sector01, and Map0StoryMeregan on Sector03. Sector03's spawn is random enough that three heroes might not reliably win within the attack loop. On LevelLoaded I'll set its first OriginalSpawn entry to one raider, matching the first sector. I'll also raise the attack loop bound from 20 to 30 presses to give a margin. The battle helper still asserts a Won outcome, so a loss fails loudly instead of letting the tutorial drift.

The assertions to pin down are these. Tutorial_End_Turn2 shows once all three are on Sector03. The blocker boxes are modal and clickable. The Meregan story's 060 line is read after the win. Tutorial_Healing1 comes next, and clicking the two healing boxes leads to Tutorial_Healing4. Choosing the medic task moves the tutorial to Tutorial_EndTurn4. Ending the turn shows the Objectives070 line and lands on Tutorial_Break3_Until_Tavern. Game.Errors must stay empty throughout. Of the earlier checks, these stay: the withdraw button is disabled before the first battle, the multi story's 030 line appears, and Tutorial_Pressure1 and Tutorial_Pressure3 follow in order.

The test name should also say what it now covers: the battles through to the healing and the objectives, rather than the first battle to the pressure. The rally test's behaviour should not change beyond using the shared helper, and it is the first place to look if the last-actions slicing turns out wrong.